The finalised works program screen loses or misreports data. Saving a reviewed program whose rows have empty areas or costs drops those rows from the saved table, because the old rows are deleted first. Rows hidden by a grid filter are not saved either. Edits to area, cost or comments do not mark the program as unsaved. Choosing to save on exit skips the historical-year confirmation, and a save error there stops the form from closing. The two cost totals show each other's figures. A failed load can also leave the grid and the detail fields out of step. Saving should keep every row, and the screen should be trustworthy.

Today updateTable deletes every FINALIZED_WORKS_PROG row for the year, then walks gvFinalWorksProg by view row handle with RowCount and GetDataRow. Only rows the view currently shows are saved, so a grid filter quietly throws the hidden rows away. The null guards do not work either. A missing value in a DataRow is DBNull, not null, so `r["est_area"] == null` is never true, and `r["est_cost"].ToString() == null` can never be true at all. An empty cell then goes to Convert.ToDouble as an empty string and throws. The insert for that row fails, and because the delete has already run and there is no transaction, the row is simply gone.

I'll make the loop read ds.Tables["WORKS_PROG"].Rows directly, so the filter state of the view no longer matters. I'll also switch all four guards to r.IsNull. I could have cleared the grid filter before saving, but that changes what the user is looking at and still depends on view handles. The bound table is the real program. That does mean ds has to be the table the grid is actually bound to. The load path assigns it, but the fallback path does not.

In the load catch block, the fallback loads the current year into the grid only. ds, the detail bindings and modelLoaded disagree with what is on screen. A save after that would write the stale ds under currentYear, and once updateTable depends on ds that becomes worse. So the fallback will assign ds and call bindData as the main path presumably does. Any failure in the fallback itself currently escapes the handler. I'll wrap it in an inner try, log ex2, and leave the previous program shown. modelLoaded still keeps its previous state, and I'll note that in the comment.

The dirty flag is only cleared in lookupRevTreatCode_EditValueChanged and on a failed save, so area, cost, comment and completion edits never prompt on exit. Setting isSaved = false at the top of gvFinalWorksProg_CellValueChanged covers every cell edit. The lookup handler can stay, since it also catches edits before the cell commits. On exit, btnExit_Click calls updateTable(processingYear) directly. That bypasses the historical-year check and confirmation in btnSave, and an exception from updateTable leaves the handler before Close. Routing the path through btnSave_Click(sender, e) gives one save path with the same checks. I still need to confirm that btnSave catches and reports its own errors, so that Close is reached.

The summary labels are swapped. lblTreatCost reads rev_cost and lblRecTreatCost reads est_cost, so each shows the other total. I'll exchange the two columns. The existing comments on the class and handlers describe the old behaviour, so they have to be updated to match: the summary of updateTable, the exit comment and the lookup comment.

The test that matters seeds one FINALIZED_WORKS_PROG row for the current year with EST_COST 45 and no areas or revised cost. It opens the form, reviews, saves and answers Yes. It then asserts that the last message is "Finalised works program saved successfully" and that EST_COST is still 45 in the table. Before the fix, that row would hit the empty-string conversion and vanish after the delete. Further tests worth adding would filter the grid before saving and check that all rows survive, and edit a cost cell and check that exit prompts.